Opening character select to show a newly unlocked hero currently changes the save's selected hero to that hero. Backing out then leaves the player on a hero they never chose. Character select should open on the new hero while the saved choice stays unchanged until the player confirms.

Today TransitionToCharacterSelectWithNewCharacter calls SaveManager.Instance.SetSelectedPlayer(hero.id) before moving to the CharacterSelect screen. The screen starts on whatever hero the save has selected, so this makes it open on the new hero. The cost is that merely looking at the hero commits it to the save. Escaping out, or the special hero staying locked, still leaves the next run on it. The fix is to tell the screen which hero to start on without touching the save. I'll set a one-shot start id on the CharacterSelectInterfaceScreen, fetched through GetScreen(InterfaceScreenType.CharacterSelect), and then transition.

The screen itself probably has to read that id when it opens, fall back to the saved hero when it is unset, and clear it afterwards so a later plain open doesn't reuse it. The cast assumes the scene registers that screen class, so the test scene must map CharacterSelect to it. A test should open on the pirate this way and check that the screen shows the pirate while Save.CurrentCharacterID stays "knight".